Editors built on the shared editable-expression base do not reliably start with the right-paren key in its Smiley state. The documented rule is that every new context starts that way until the keyboard update logic changes it, but editors created with a window model skip that setup. The key can therefore show the wrong state on first display. Every context should start in Smiley, however it is constructed. The editors should also be treated as keyboard providers and pi-key handlers wherever those roles are looked up.

EditableExpressionContext is split across partial files. One part has a parameterless constructor that sets RightParenKeyState to Smiley. The other has the constructor that takes IGetWindowModel and passes it to the base, and that constructor's body is empty. A constructor that chains to base does not run a sibling parameterless constructor. So any subclass that uses the getStore path never gets the Smiley setup, and the key state stays at whatever the property backing defaults to. I could chain the getStore constructor to this(), but the parameterless one does not hand a store to the base, so that path makes little sense to keep. Instead I will put the assignment, with its comment, in the getStore constructor and delete the parameterless one. Any subclass that still calls the parameterless one will then fail to compile, and I need to find and fix those.

The class already exposes GetKeyboardElement, so I am adding IGetKeyboard, along with IPiKeyContext, to the declaration. Whether the pi-key members are all present still needs a check. In the same pass, the operator-key bitmap helper's argument becomes programming, because that key acts as clear only while programming. I also need to update the MoveCursor call, the expression-store factory, and the wider ICurrentExpressionContext to match.

A test should build a concrete context through the window-model constructor and assert that RightParenKeyState is Smiley before any keyboard update runs.